Script authors have to type the full `Dialogs` name every time they reach a dialog tree, such as `Dialogs.GrandmaLivingRoom` or `Dialogs.Current`. A short one-letter alias, `D`, is wanted so dialog access reads as tersely as other script shorthand. Scripts using `Dialogs` should keep working.

Today `Dialogs` is a `public static class`. Its static properties, `GrandmaLivingRoom` among them, each fetch the tree from the `PowerQuest` singleton by name on every read, while `Current` and `Previous` ask it for the current and previous dialog. I want a short alias `D` that exposes the same members. C# does not let a class derive from a static class, so the simplest route is to drop `static` from `Dialogs` and declare an empty `public class D : Dialogs {}`. Static members inherited that way resolve through the derived name, so `D.Current` reaches the same getter. A `using D = PowerScript.Dialogs;` alias would only apply in the file that declares it, so it would not cover every script.

Dropping `static` makes `Dialogs` instantiable, which is harmless but should probably be noted. I also need to check whether a generator writes this file, since regenerating it would drop the alias. I should also look for any existing type named `D` in scope that would clash. A test should confirm that `D.Current` and `Dialogs.Current` return the same tree, and that a named property resolves through `D`.